The form's control properties each wire an event handler in their setter, and the local holding that delegate is called `value1`. In a setter, `value` already means the incoming control, so `value1` reads like a second copy of it instead of the handler being attached and detached. That makes these repetitive setters harder to scan and review. I want the name to say what the local actually is, and to be the same across every such setter: the text-box, browser, button, label and save-dialog properties. Behaviour must not change at all.

Each wrapped control property follows the same pattern. The setter carries `MethodImpl(MethodImplOptions.Synchronized)` and `DebuggerNonUserCode`. It builds a delegate from the form's handler method, such as `RichTextBox1_TextChanged`, `WebBrowser1_DocumentCompleted`, `Button1_Click` or `SaveFileDialog1_FileOk`. If the backing field is non-null, the setter unsubscribes that delegate from the old control. It then stores `value` in the field and, if the new control is non-null, subscribes the same delegate. The delegate type varies with the event: `EventHandler` for TextChanged and Click, `WebBrowserDocumentCompletedEventHandler` for DocumentCompleted, and `CancelEventHandler` for FileOk.

The problem is purely one of naming. The local is called `value1`, and it sits right next to the contextual keyword `value`. Someone reading `_Button1.Click -= value1` could easily take it for something derived from the incoming control. It is actually the event handler. Why the name takes that form is unclear. Either way it hides intent in code that is otherwise mechanical. I'll rename it to `handler` in every setter that uses the pattern: RichTextBox1, WebBrowser1, RichTextBox2, Button1 through Button7, SaveFileDialog1 and Label4. The new name says what the object is, and the identical shape across setters stays identical.

I considered a more aggressive cleanup: drop the local and use method-group conversions directly, such as `_Button1.Click -= Button1_Click` and `+= Button1_Click`. That would work, because delegates made from the same target and method compare equal, so removal would still match. It is a bigger textual change, though, and it alters how the delegate is created, even if harmlessly. I also considered per-event names like `clickHandler` or `textChangedHandler`. They add little, since the event name already appears on each subscribe and unsubscribe line, and they break the uniformity that makes these setters easy to compare. A single plain rename keeps the risk at zero.

Since only a local variable changes, there are no edge cases in behaviour. The null checks on the old and new field values stay exactly as they are. The order stays unsubscribe, assign, subscribe. The attributes on the setters stay, and so does the fact that each call site creates a new delegate instance. Unsubscribing with a freshly constructed delegate still works for the reason already given: equality rests on target and method, not on reference identity. The rename leaves that untouched.

Nothing outside these setters should need to change, because the local is not visible beyond its block. I should still search the rest of the form for any other property using the same pattern with `value1`, so the naming ends up fully consistent. The designer initialisation code probably assigns these properties and should be unaffected. A build is the main check that no reference to the old name is left behind.

For tests, the point worth pinning down is the behaviour the rename must preserve. Assign a control to one of these properties and raising its event should reach the form's handler exactly once. Reassign the property to a different control and the old control's event should no longer reach the handler, while the new one's does. Set the property to null and nothing should throw, and the previous control should be detached. One representative property per delegate type would cover the `EventHandler`, `CancelEventHandler` and `WebBrowserDocumentCompletedEventHandler` variants.